The liveservice SOAP proxy does not build cleanly. Its async operation callbacks (SSO_GetUrl1, SSO_GetUrl2, SSO_GetSLT, MD2_Offer_Set, MD2_Offer_Remove, and the EWS_Email_Find family next to them) try to raise the public completion events by calling the event names directly. That no longer compiles with how those events are now declared. I want every callback to notify subscribers exactly as before, with the same event-args types and the same results, error, cancelled and user-state values. Callers that use the async methods must not notice any difference.

Each operation in this proxy follows the same pattern. A private OnXxxOperationCompleted method receives the InvokeCompletedEventArgs and checks whether anyone is subscribed to the matching XxxCompleted event. If someone is, it raises the event with a typed args object: SSO_GetUrl1CompletedEventArgs, SSO_GetUrl2CompletedEventArgs or SSO_GetSLTCompletedEventArgs, which carry invokeArgs.Results. For the two MD2_Offer operations it is a plain AsyncCompletedEventArgs with no result. Both the check and the call use the event name itself.

That only works for a field-like event. There the compiler supplies a hidden delegate field, and the event name stands for that field inside the class. The generated types and class-level attributes are being moved out of this part of the proxy, and the events are probably being declared with explicit add/remove accessors over private delegate fields. Once that happens, the event name cannot be compared to null or invoked from inside the class, so every one of these callbacks fails to compile. The fix in this file is to test and invoke the backing delegate for each event. Those fields are named az, ba, bb, bc and bd, and for the EWS_Email_Find methods bw, bx and bz. The names are unclear, so I need to check each pairing against the event declarations. A mix-up would compile and then quietly send, for example, MD2_Offer_Set completions to MD2_Offer_Remove subscribers.

The code suggests an alternative: turn the events back into field-like events so the existing callbacks compile again. I'm not doing that, because the rest of the partial class is being reorganised around explicit backing fields, and going back would undo that work. Another option is adding a protected OnXxxCompleted raiser per event. That is more ceremony than a proxy of this shape needs, and it changes the member surface.

The null check stays in front of each invocation, so an operation that completes with no subscribers still does nothing. I'm leaving the check-then-call order exactly as it is; this is not the moment to rework it for thread races. The args construction does not change: Results, Error, Cancelled and UserState are passed through unchanged. The two MD2_Offer callbacks keep using AsyncCompletedEventArgs, since their operations return nothing.

The same rewrite has to happen in every other part of the proxy that uses this callback pattern, not only the five here and the EWS_Email_Find ones. A build is the quickest way to catch any I miss. I also need to confirm that each backing field's delegate type matches the args type passed at its call site. Finally, the class-level attributes are being moved off the solnobex declaration: WebServiceBinding, the XmlInclude entries for ContactParameterClass, ComplexProperty, EmailAddressEntry and PhysicalAddressEntry, and GeneratedCode. I need to check they end up on another part of the partial class, or serialization will break at runtime even though the build succeeds.

A useful test subscribes to one of these events, for example SSO_GetUrl1Completed, and calls the private completion callback with a synthetic InvokeCompletedEventArgs. It then asserts that the handler fires once, with the expected result, error and user state. A second case runs the same callback with no subscribers and asserts that nothing throws. The new test project already covers the ScreenPS quoting and Translit helpers from EConnectors. Adding proxy tests there would need a way to build InvokeCompletedEventArgs, which probably means reflection.